Names in the game UI (heroes, items, souls, and the player's own name) show as plain white text. In the original game each name is tinted by its quality or star colour. Names should carry that colour so that players can read rarity at a glance. This applies to the main screen, squad, battle, atlas and shops.

Right now the views put names straight into labels as plain text, so the main scene's Name label reads just "Player". The colour data seems to be there already, as a star level on heroes and a quality on items, but nothing turns it into a colour tag. Doing the colouring in one shared step, probably a helper that maps quality to an NGUI-style [RRGGBB] prefix, keeps every view consistent. Patching each label one by one would let screens drift apart. The hero line-up already adds a suffix such as "[00ff00] +0", so the prefix has to go before the name and not replace that suffix.

The login flow test in this file then has to wait for and assert "Name \"[ED8C0C]Player\"" and not the bare name. The squad, home, battle and treasure tests need the same update. The tests should fix the exact colour per tier. From the expectations these are ED8C0C for the lord and top heroes, F63ECE for the next tier, 00E6F0 for souls and pieces, B7F12D for Iron Sword, and ffffff for plain items. That way a wrong mapping fails the test and doesn't just leave the text readable.